The application startup code imports an internal Reporting Services diagnostics namespace that it has no business depending on. It also refers to DataSet and UserSetting by bare names, so which types they mean depends on whatever namespaces are imported. The startup should rely only on public types and name exactly the types it intends to use.

Startup does two things with these names. It calls GC.KeepAlive on ReportViewer, DataSet and VBMath so that the report assembly's dependencies load with it. It also calls UserSetting.SetupUserSettings right after registering the IUserSettings singleton. Both DataSet and UserSetting are bare names, and the file imports Microsoft.ReportingServices.Diagnostics.Internal next to Microsoft.Reporting.WinForms, Microsoft.VisualBasic and NormeRa namespaces. Which type each name binds to is unclear to a reader and fragile. It could change, or become ambiguous, whenever an import changes. I want to drop the internal import entirely. The intended targets are System.Data.DataSet and Common.UI.UserSetting, so I will fully qualify both. That is better than adding aliases or reordering usings, because the exact type is visible at the call site and later imports cannot change it.

Once the import is gone, I still need to check that nothing else in the file used types from that internal namespace. A compile will show that. Runtime behaviour should stay the same: the same keep-alive calls and the same user-settings setup. A useful check is that the application still starts, still registers IUserSettings and still configures user settings.